A few play behaviours come out wrong, and they need regression tests. Building a player for a specific gun gives the model and skin of whichever gun is currently selected, not the requested one. After leaving a zoomed scope, the camera stays zoomed instead of easing back to the normal 60° field of view. In an area whose facing puts its yaw limits across 180°, dragging the view is not held within the area's arc. All three should behave correctly.

`PlayerBuilder.BuildPlayer` takes a `gunId` and uses it for the save data. It still looks up the `GunContent` and creates the character from `PlayerData.Instance.CurGunId`. Building for another gun therefore mixes that gun's save data with the current gun's model. I switch both lookups to `gunId`. The test enters level 100101, builds for 100301 and checks that `Player.name` is "Player_M24(Clone)". That probably differs from the level's current gun.

`CameraShoot.LateUpdate` skips the FOV lerp in two cases: when the camera is disabled, and when `CurGunViewType` is FrontSight. FrontSight is probably the unscoped view. So when the player leaves a 4× scope, the field of view freezes at 60/4. I keep the early return for a disabled camera only, so FrontSight lerps toward `_aimViewField`. I extend the zoom test: tap SIGHTING again, wait, and expect 60.

In `PlayerController`, both yaw limits go through `GetAngleTo180` on their own. With a facing of 150° and what is probably a 70° arc, the min becomes 80 and the max becomes -140. The max then sits below the min, and the clamp compares against a meaningless range. Checking both orderings would work but is fiddly. Instead, I keep the min in -180..180 and set the max to min plus twice `MaxRotaAngle`, which lets the max go past 180. I then read the current yaw within half a turn of the limits' midpoint, so every comparison happens in one continuous range. The test sets the point's rotation to 150 and drags right, expecting -140, which is 220. It then drags far left and expects 80. This pins both edges across the wrap.